When a production order has chosen options for a variable component, the material list still keeps the original variable row next to the chosen substitutes. The variable row should be dropped once options are chosen, so the material is not counted twice.

Right now the code takes a snapshot of the rows flagged BitComponenteVariable with ToList, then looks up the selected options for each one from compVariablesSeleccionados, matched on IdFichaTecnica. For each option it builds an itemAModificar marked MaterialSustituido and adds it to listaMateriales. The variable row itself is never taken out, so it sits in the list alongside its substitutes. Anything downstream that totals or explodes listaMateriales probably sees the generic placeholder as well as the concrete materials. I'll remove itemFicha right after the loop that adds the options.

The snapshot makes the removal safe, because only the list is changed, not the sequence being iterated. The removal stays inside the branch that handles chosen options, so a variable row with no selections is still kept. I need to confirm that branch can't run with an empty options list, or I'd drop the row with nothing to replace it. I'll also update the comment about keeping the original row. A test should check that a variable row with two selections ends up as exactly those two substituted items and no longer appears, and that a row without selections is left unchanged.